Several payroll and ledger screens break on invoice statuses declared after InvoiceDeleted. A claim's linked invoices should show their status colours, and a vessel sales ledger's receipts search should offer the settled status. Today most of those later InvoiceStatus members, such as Settled, Cleared, Dispute and Completed, have no stored key. Code that reads the key as a number, or compares it with a known code, stops there.

Every InvoiceStatus member needs a usable text key. Members that name an existing status should carry that status's code, so they behave like it. Members that name a new state should get a key that cannot be mistaken for an existing code.

The InvoiceStatus enum has two halves. The members up to InvoiceDeleted each carry an EnumValueData attribute whose KeyValue is a numeric text code, from "5" to "99" with gaps, and InvoiceDeleted has "99". After it comes a long run of explicitly numbered members, from Allocated = 17 to ReceivedInvoice = 72. Only a few of these have an attribute: Approved and AvailableForPosting "10", Posted "20", Open and Paid "30", PaidPartial and PartiallyPaid "27", Deleted "99". The rest, including Settled, Cleared, Dispute, Disputed, Completed and New, have no KeyValue at all.

That gap is the problem. Wherever a key is needed for one of these members, the caller probably falls back to the member's name, though I still need to check exactly what the lookup returns. A name like "Settled" fails when a caller parses it as a number. It also never equals a code when a caller compares it against one. That fits the failures: the linked-invoice status colours and the receipts search that should offer the settled status both break on these members.

I could change the callers to tolerate a missing key, but there are several of them and the enum would still be incomplete. I would rather give every member an explicit KeyValue and follow the convention the sibling enums use. A member that names a state already in the table carries that state's code. ApprovalAuthorised, Authorised and FinalApproved get "10". DISPUTE and Dispute get "6", and Disputed gets "11". AvailableForPayment gets "20", as Posted has. ConfirmPayment and Confirmed get "26". Cleared and INVOICE_PAID get "30", as Paid has. Delete gets "99". OnHoldPayment gets "24"; I should confirm that "24" really is the on-hold-for-payment code among the upper members.

Every other member carries its own enum number as text. That only works if none of those numbers is already a real status code, so I need to check each one against the codes above. Where new members name the same state, they all take one of those members' numbers. New and PendingInvoice share "45", Finalized and FinalisePayment share "39", and Complete, Completed and PaymentCompleted share "54". The same pattern gives Discounted and DiscountedInvoice "32", and WaitingApproval and WaitingForApproval "70". I will record this rule in the enum's summary, next to the existing note that codes are text and not the integer values.

One consequence needs a look. Many members now share a key, so any reverse lookup from code to member has to pick one of them. I need to confirm it settles on the intended member, probably the earliest declared. Otherwise a round trip could change which member a stored status comes back as. The other enums that share this attribute, CloudUploadStatus, TransactionState and CrewTransactionType, have the same gap in their later members. Their callers in the pay summary and the consolidated ledger listing fail the same way, so they get keys by the same rule.

Tests should go through the screens rather than the attribute. A claim's linked invoices with statuses from the later members should show their colours. A vessel sales ledger's receipts search should include Settled. A closed consolidated listing should offer to open its transactions. A crew pay summary should sort its transactions into earnings, deductions, expenses and contributions. Each test should fail while a key is missing or is a member name, and pass once every member carries a proper key.